The extending-buffer read/write helpers, in both the async and the synchronous form, return the whole allocated buffer on success rather than only the bytes the device actually returned. Callers get trailing unused bytes and a Data.Length that does not match the response. For example, a six-byte answer comes back padded to the size of the read buffer. On success they should return exactly the bytes read.

Today, on success, both RepeatedExtendingBufferReadWriteAsync and its synchronous counterpart pass readBuffer itself to ResultReadWriteBytes.CreateSuccess. A comment even notes that the array has the full size allocated for the last attempt. The buffer is sized generously up front and grows whenever the retry helper reports an invalid block size, so it is almost always larger than the payload. The result already carries ReadBytes, but it is thrown away.

The fix is to slice with readBuffer.AsMemory(0, result.ReadBytes) in both success branches. I prefer this to copying into a new array: it allocates nothing, and the buffer is created fresh on each attempt and is not reused, so handing out a view of it is fine. I also update the doc comment and the inline comment. The failure branches stay as they are. A test should issue a small sum read through both variants, such as the device count, and assert NoError with a Data.Length of 6 rather than the buffer size.